When a loaded setup has values outside the device's limit table, the app clamps them, warns the user and writes the corrected value back to the device. For fuel cut vacuum, anti-lag map vacuum cut off, launch control timing and anti-lag spark timing, the corrected value is wrong. It ends up far off the limit instead of on it, and that wrong value is what gets written to the ECU. Clamping should leave each setting exactly at the violated minimum or maximum, in the units the setup table stores.

The limit checks in this view compare a setting from SetupTableData with the matching min and max in LimitTableData. On a violation they overwrite the setting, add a message to limitsList, and call threePartWriteDeviceCallback with the new value cast to byte. The comparison and the overwrite do not work in the same units.

For FuelCutVacuum and AntiLagMapVacuumCutOff, the comparison divides the stored value by 100 before checking it against FuelCutVacuumMin/Max and AntiLagMapVacuumCutOffMin/Max. So the setup table holds these values scaled by 100, and the limits are in display units. The overwrite, however, stores the bare limit. A minimum of 5 becomes a stored 5, which reads back as 0.05. That is still below the minimum, and it is the number sent to the device. The fix is to scale the limit by 100 before storing it.

I multiply inside Convert.ToInt32 rather than converting first and then multiplying. If the limit fields are fractional, probably double or decimal, converting first would round away a limit such as 1.5 before the scale is applied. Multiplying first keeps it as 150. The comparison stays as it is. It uses Convert.ToInt32 on the limit and probably integer division on the stored value, so near-boundary behaviour there is unchanged.

The timing settings have a related but different problem. The check uses a derived value, LaunchTimmingVal or AntiLagtimingVal, computed earlier from the raw LaunchControlTiming or AntiLagSparkTiming. The overwrite, though, puts the limit straight into the raw field. I need to store the raw value that decodes to the limit. The code shows no explicit encoding formula, so I recover the relationship from the two values already available: the raw value minus the derived value gives the offset. The new raw value is the limit plus that offset. I prefer this to hard-coding an offset constant here, because it follows whatever derivation the earlier code uses. The catch is that it is only correct if the derivation is a pure offset with a scale of 1. I still need to look at where LaunchTimmingVal and AntiLagtimingVal are computed to confirm that before relying on it. If there is a scale factor, this approach would be wrong.

Nothing else has to change in this file for the fix. The messages, the write addresses (16, 47, 164, 166) and the byte cast on the write stay as they are. Since every write now carries a correctly encoded value, the byte conversion receives the real stored representation. I should still confirm that those encoded ranges fit what the device expects. The minimum-timing check compares against LaunchControlTimingMin without Convert.ToInt32, while the maximum check converts. I leave that asymmetry alone because it does not affect the stored result.

A test should load a setup with each of these four values below the minimum and then above the maximum, run the check, and assert two things. First, the stored value decodes to exactly the limit: divided by 100 for the vacuum fields, and minus the offset for the timing fields. Second, the byte passed to the write callback matches that stored value. Running the check a second time should add nothing to limitsList, which shows the clamped value is actually in range. A case with a fractional vacuum limit would pin down why the scaling happens before conversion.